The room link window reaches every user-facing string (validation messages, the default XML file name and filter, the load-failure message and caption, the startup notice key) through an unclear `bg` qualifier in front of `UiText`. That qualifier says nothing to a reader and ties the window to how the text class happens to be reached. I want the window to refer to `UiText` directly, the same way as its sibling windows, with every message, caption, file name, filter and key staying the same as today. Readable, consistent UI code matters for anyone maintaining or translating these strings.

Right now `RoomLinkWindow` reaches all of its text through `bg.UiText`. `OkButton_Click` validates each `BoundingElementBridge` and each `ExpandingContainerBridge`, then parses `GuessTolerance` with `double.TryParse`, and shows the matching `bg.UiText` message and returns early on any failure. `SaveFileButton_Click` and `OpenFileButton_Click` fill the dialog's `FileName` and `Filter` from `bg.UiText.DefaultFileName()` and `bg.UiText.XmlFileFilter()`. On a failed `DocData.Load`, the open path shows `LoadFailedMessage` with `LoadFailedCaption`. `Window_Loaded` takes its key from `bg.UiText.StartupNoticeKey()`.

The problem is the `bg` prefix itself. The name is unclear, and it puts a layer between the window and the text class that a reader has to look up to understand. The sibling windows in `RequestHandlers` are getting the same cleanup. `ParameterBridgeItem` is also getting readable names in place of opaque ones: `LastRowMessage` and `DeleteRowCaption` replace `bc` and `bD`, and string property names become `nameof`. So the wider aim is a `UiText` whose name and members say what they are, reached in one plain way everywhere.

I could keep the qualifier and add a using alias, or wrap `UiText` in a local helper. Both would hide `bg` without removing it, and this window would still differ from the others. Writing plain `UiText.` at each call site is the smallest edit, and it matches the other windows exactly. Every call keeps the same method, so behaviour should not change. The one thing I still need to confirm is that `UiText` resolves from this window's namespace and usings without the prefix. If it doesn't, the file needs a using directive rather than a different approach.

The care point is that only the reference changes, never the values. The key in `Window_Loaded` is passed to `AppServices.AssemblyHelper.IsVerified` and to the `TextInputDialog`, so it must come out identical. Otherwise the startup notice would reappear for anyone who has already confirmed it. The default file name and filter must also stay the same, so saved mapping files keep opening. In the OK handler, the null checks and the order of early returns stay as they are. In particular, a missing phase keeps showing the same missing-bounding-info message as a missing link or category.

Beyond this file, every other `bg.UiText` caller has to move in the same step, or the build breaks wherever the prefix no longer resolves. That includes the two sibling windows and probably further code I still need to search for. A test should check that each `UiText` call in this window returns the same string as before: the two validation messages, the tolerance message, the file name, the filter, the load-failure pair and the startup key. It should also check that a non-numeric tolerance still blocks the request from being raised.